The card-writing routines in the card reader device classes fail with an exception when the read/write password was never set, so a write can't even start. When a write fails, the device is also closed twice. Writes should tolerate a missing password and release the device exactly once.

The write method here decodes _DevRwPass with Encoding.Default.GetString before it checks the port. If _DevRwPass is null, that call throws ArgumentNullException, and the operator sees an unhelpful error instead of the port-parameter message or a normal attempt. Treating a null password as an empty byte array yields an empty string and lets the rest of the method run as before. I'm not adding an early null check that throws, because nearby code appears to expect an unset password to be allowed. The same one-line guard goes into every sibling reader class that has this pattern.

The catch block calls dv_beep and then ic_exit, and the finally block calls ic_exit again. A failed write therefore exits the device twice. I'll keep the beep and the rethrow in the catch and leave ic_exit only in finally, which still runs on both success and failure. "throw exp" still resets the stack trace; I'm leaving that alone. A test should pin down two things: a null password does not raise ArgumentNullException, and ic_exit is called once when swr_4442 fails.